In the generated dungeon scene, the teleport trap is placed in the same pool as the spike trap. It should instead be grouped with the rune trap, because that is the trap category it belongs with. This changes where teleport traps can appear in generated levels.

The scene setup in DungeonScenes fills the generator's trap pools. trapsObjects1 holds DungeonPrefabs.SpikeTrap and DungeonObjects.TeleportTrap, and trapsObjects2 holds only DungeonPrefabs.RuneTrap. The teleport trap is a magic, floor-based trap. It fits with the rune trap rather than the mechanical spike trap, so it is in the wrong pool. I'll take TeleportTrap out of trapsObjects1 and append it to trapsObjects2. Wall traps, decorations and destructibles stay as they are.

I don't know exactly how the generator reads these two arrays. It may use separate placement rules, densities or room types for each, so that still needs a look. With this move, trapsObjects1 is left with one entry. That is fine as long as the generator only needs a non-empty array. A check should confirm that generated levels still spawn teleport traps, and that they now appear where rune traps would.